The view that lets users pick a component's icon and detail picture has two "click here" hint text blocks whose names are numbered rather than descriptive. In the code-behind it is not clear which hint belongs to the icon and which to the detail picture, which makes the show/hide logic easy to get wrong when someone edits it. I want both hints to have names that say which image they belong to, with no change in behaviour: each hint still shows, hides and enables exactly as it does today.

Today the code-behind switches between two states. In the first, btnSave is disabled, btnRemove is visible and enabled, and both hint text blocks, tbClick1 and tbClick2, are hidden and disabled. In the other state it does the reverse, collapsing btnRemove and showing both hints. There are two click handlers. One runs ChooseIconCommand and the other runs ChooseDetailPictureCommand. Each handler does this either on a ComponentDefinitionViewModel DataContext or on the SelectedComponentDefinition of a ComponentTreeViewModel, and then hides one hint. The icon handler hides tbClick1 and the detail picture handler hides tbClick2. Nothing in the names says so, and a reader has to trace the handlers to learn the mapping.

The fix is a plain rename to tbClickIcon and tbClickDetailPicture, matching the command each hint belongs to. I could have added comments beside the numbered names, but comments drift and the names would still mislead at each use. I also considered moving the hint visibility into view-model bindings, which would remove these assignments altogether. That is a larger change to the view's structure, and it is not what is being asked for here. The rename keeps every Visibility and IsEnabled assignment and every branch exactly as it is.

These fields are probably generated from x:Name attributes in the view's XAML. The XAML names have to change in the same step, or the build fails on the unknown identifiers. I also still need to check the XAML and the rest of the project for other references to the old names, such as ElementName bindings, triggers or storyboards. Those would not fail the build; they would quietly stop working at runtime. It is also worth confirming that the icon hint really sits next to the icon picker and the detail hint next to the detail picture, so the new names describe the layout truthfully.

Behaviour should not change, so the checks are about keeping it the same. The project must compile. Switching between the two states must still show or hide both hints together. Choosing an icon must hide only the icon hint, and choosing a detail picture must hide only the detail picture hint. Both must hold whether the DataContext is a ComponentDefinitionViewModel or a ComponentTreeViewModel with a selected definition.